In the beginner-guide phases, the local list that `LoadRowData` builds and returns has a throwaway name (`pp` in the base class, `temp` in `BlockPhase`). That makes the code harder to read. Give it a clear, descriptive name that is the same across the phases, with no change in behaviour.

`BeginnerGuidePhase.LoadRowData` asks `GameManager.GetInstance().CreateRowData()` for a list. It then appends one `RowData(DATATYPE.NONE, 0)` for each of the `columns` and returns the list. The variable holding that list is called `pp`, which says nothing about what it is. `BlockPhase` overrides the method with the same pattern, filling the row with `DATATYPE.BLOCK` and `blockValue`, but its variable is called `temp`. Subclasses copy this shape, so the two names drift apart and a reader has to work out what each one is.

I'm renaming the local to `rowDataList` in both places so the override reads like the base method. I'm not pulling the fill loop into a shared helper, even though the two loops differ only in type and value. That would be a real restructuring, and this is only about naming. The variable is local, so nothing outside the methods depends on it. Other phase overrides probably have the same habit and are worth checking. Behaviour does not change, so existing guide-flow tests only need to still pass.